Chart renderers and tool views name the shared font set only by the bare name `Fonts`. Every such reference, for example `Fonts.UbuntuMedium10` and `Fonts.IconsFont13` in this button renderer, should point to the same font set through the `Resources` namespace. The fonts must resolve without ambiguity, and drawing and measuring must look exactly as they do today.

Right now this button renderer measures its label with `Fonts.UbuntuMedium10` to set `Width`, which is the measured width plus 5. It draws either `DefaultImage` in `Fonts.IconsFont13` or `DefaultText` in `Fonts.UbuntuMedium10`, at an offset of 3 and 7 from the button rectangle. The bare `Fonts` name depends on whatever `using` directives are in scope. That probably becomes ambiguous or breaks as the font holder is reorganized, so I'll qualify each reference as `Resources.Fonts.X`. I won't add a new using or alias, because other renderers are moving to the same explicit form and this keeps the whole codebase uniform.

The font members stay the same, so the width calculation, draw positions and brushes all stay as they are. Besides this file, the alert line tool views, the cluster renderer, the trading tools renderer (including the font dictionary built from `IconsFont12.FontFamily`) and the quick order entry renderer need the same update. I still need to check that `Resources` resolves to the intended namespace in each file. The main check is that the project compiles. A rendering comparison of the button would confirm that width and glyph output have not changed.